The SFTP server's file handle class is hard to work with because almost every member has a one-letter name (H, m, Y, L, v, f, p, b, I, n, A, d, R, k, t). Several letters are reused for unrelated jobs: m is both the local-path getter and the pending-attributes setter, k both reads directory names and reads file bytes, L both returns the id and writes data. The session code that drives handles is nearly unreadable. I want every member of the handle to have a name that says what it does, with the summary updated to match. Behaviour must not change.

The handle is a small state holder. It keeps the client-visible path, the host path, an id, flags for directory, virtual, readable and writable, pending attributes, a list of directory names with a cursor, and an open stream. Its members are single letters, and overloading by letter hides real differences. v(string) stores the id, but v(int, int, FileAttributes, int) opens the file or lists the directory. k(string[], FileAttributes, bool) hands out the next name, while k(byte[], long) reads bytes at an offset. L() returns the id, while L(byte[], long) writes. A reader of SftpSession sees fileHandle.v(NextHandleId()) and has to check argument types to learn that it assigns the id and does not open anything.

I am replacing each name with one that describes its role. The getters and setters become GetPath, GetHostPath/SetHostPath, GetId/SetId and GetPendingAttributes/SetPendingAttributes. The flags become IsDirectory, IsVirtual, CanRead and CanWrite. b(), which only sets the virtual flag to true, becomes SetVirtual. d() becomes CanSetAttributesNow, which keeps its meaning of "directory, or no open stream". The operations become SetNames, Open, ReadNextName, Read, Write and Close. Open keeps its access, flags, attributes and version parameters and its return codes: 2 when the directory is missing, 0 after listing it. The summary comment names the old letters, so it has to name the new members instead.

I considered turning the getter/setter pairs into C# properties, because that is the idiomatic shape. I am staying with methods. Every call site keeps its form and only its identifier changes, which keeps this a pure rename that is easy to check. Properties would also suggest a symmetry that SetVirtual lacks, since it can only turn the flag on. I am also not implementing IDisposable behind Close. That would change how callers might use the handle, and it is beyond what is asked.

Renaming also removes the overloads. Read and ReadNextName, and Write and the id accessors, can no longer be confused by overload resolution. I need to check that no new name collides with an existing member. Close, Open, Read and Write do not collide with anything in this sealed class. The private fields keep their names. The internal Open now calls SetNames after collecting entries, so a directory listing resets the cursor to 0 as before, and SetNames(null) still leaves an empty array.

Every caller has to move with it. SftpSession assigns ids through fileHandle.v, which becomes SetId, and it probably uses the other accessors, Open, ReadNextName, Read, Write and Close as well. I will let the compiler find each one. I should also check whether anything looks up these members by name as a string, though that seems unlikely. The same cleanup is renaming members in PathUtil, FileAttributes, LocalPath, ArrayCopy and UnixTime, and in the client-side code. Those changes need to land together so the project builds.

Since nothing behavioural changes, a test should pin down the existing behaviour under the new names. Open on a missing directory returns 2, and on an existing one returns 0 with the entries' file names. ReadNextName yields each name once and then false. Read returns 0 at end of file and fills the buffer across short reads. Write on an append handle goes to the end whatever the offset. CanSetAttributesNow is true for a directory or after Close and false for an open file. SetId and GetId round-trip.